Status and highlight colours across the signal conditioner views are passed to UISetter.SetColor as raw hex strings such as "#53d453" and "#696969", repeated in many places. I want each colour defined once under a readable name, so the palette stays consistent and is easy to change.

In this view, the channel 2 enabled box is filled by calling Utils.UISetter.SetColor with the literal "#53d453" when channel 2 is active and "#696969" when it is disabled. The same literals appear across the other views: green for connection and peak indicators, "#f51b1b" for not connected, "#FFABABD3" for default text box borders, and "#f5ca58" for the direction boxes. Nothing ties these copies together, so one typo or one partial update would leave a view showing a slightly different shade. I plan to give UISetter a UIColors enumeration with GREEN, DIMGRAY, RED, LAVENDER and METRIXYELLOW, each mapped to its current hex value, and to have SetColor take that enum.

I prefer an enum to a set of string constants because the compiler then rejects any stray hex string passed to SetColor. Every call site in every view has to change together, and one of them can also drop a (Brush) cast. A test should check that each enum value still produces exactly the colour its old literal gave, especially the alpha in "#FFABABD3".